This file probably no longer compiles cleanly: importing the whole client interfaces namespace alongside the plugin contract namespaces makes some type references ambiguous, and one import looks unneeded. The file should build again without changing behaviour, while still using the client's IAblePropertyValuesRequest.

The file imports the whole Welletec.Polynom.Web.Api.Client.Interfaces namespace next to Plugins.Contracts.Interfaces.Requests.Base and Plugins.Contracts.Requests.Base. Those namespaces probably declare request interfaces with matching names, so an unqualified name becomes ambiguous and the compiler stops. From the client namespace the file only seems to need IAblePropertyValuesRequest. So I will replace the namespace import with a using alias that binds that one name to the client type. Other client interfaces then stop leaking in, and that name resolves to the client version. Fully qualifying each use would also work but would clutter the code. The Core.Extensions import looks unused, so I drop it.

I still need to check the whole file. If anything depended on an extension method from Core.Extensions, or on another type from Client.Interfaces, the build will show it. A clean build with no ambiguity errors, plus the existing tests passing, should confirm nothing changed at runtime.